Once the log closes, Trace output from other code stops reaching it. In close-after-each-write mode this happens after the very first write, so later Trace.WriteLine calls are dropped. The listener should keep forwarding Trace output for the log's whole lifetime and detach only on disposal.

Today the constructor adds _logTraceListener to Trace.Listeners before opening the file, but CloseLog removes it whenever an open log with a writer gets closed, and nothing in this class re-adds it. If _keepLogOpen is false the log is closed after every write, so the listener is gone after the first line. From then on Trace output and anything routed through it, probably including TheLog.WriteLine, never reaches the file. I don't want to re-add the listener on each reopen, which would duplicate registration bookkeeping. Instead I tie its lifetime to the object: the constructor registers it, Dispose unregisters it before calling CloseLog, and CloseLog stops touching it. I'll update the constructor comment to say this.

Tests should check that a plain Trace.WriteLine lands in the file as an Info line while the log is open. In close-after-write mode, a second write via TheLog should still appear after the first separator. Output after disposal should not appear in the file.